The interaction-state enum used across the game has grown many overlapping values: None, Use, Using, Interactable, Animating, Available and Lockout. Different components use different ones to mean the same thing, so a check in one class can silently miss a state set by another. We want every interactable to speak one two-state vocabulary: either ready to be interacted with, or not. The re-roll and flashlight-shift utility types are also being renamed. The double-down sale screen must keep working the same way: the re-roll card, the Done button, and the purchased cards handed to the player.

This class runs the utility-card sale. In the card factory, slot 0 is always a re-roll card and every other slot gets a random utility type. Each frame, sale and purchased cards are lerped into place. Every card except the re-roll is rotated a further 180 degrees around forward. CardDealText_Async picks the "double" sound for a re-roll and the "jackpot" sound for anything else. When purchases are granted, a re-roll is resolved into a random type before TryGiveUtilityToPlayer is called. On the state side, giDone is set to UseState.Use when the screen opens. It is set to UseState.None once the Done press passes validation. A purchased card's GenericInteractable is set to None just before it is disabled.

The enum is being collapsed to Ready and Inactive, and Re_Roll becomes X_Re_Roll, so this file stops compiling until every reference moves. What the X_ prefix is meant to signal is unclear to me. The rename here is mechanical and has to cover all six places that name the re-roll: the initial card, both rotation branches, both checks in the sound choice, and the grant loop. GetRandomUtilityType probably filters re-roll out of its pool, and that needs a look so the resolved type can't come back as another re-roll.

For the states, I map each old value onto the closer of the two new ones rather than keeping the old names as aliases. Aliases would keep the ambiguity this work is meant to remove. The purchased card's interactable goes from None to Ready. That matters because Utility's Validate_Desc, its alternate-description check and the inspect-on-hover path all move from comparing against None to comparing against Ready. Setting Ready here keeps a handed-over card passing those checks the way it did before.

The Done button is the delicate part. I set it to Inactive on open, where it was Use, and to Ready on the accepted press, where it was None. The OnUse path and the focus handling in GenericInteractable still need a look to confirm that an Inactive button can still be focused and pressed. If Inactive now blocks use, the sale screen can't be closed. The denial path, which plays SFX_Deny and returns before the state change, should behave the same, since it never touches the state.

Other classes move in step. The storage class switches Interactable and Animating to Ready and Inactive, and its break-open cinematic coroutines wait while the state is Inactive. AcreCard sets Inactive where it set Lockout. The opponent AI filters on Ready where it used Available. Utility sets Inactive where it set Using on hold. The controller-nav switch uses X_FlashlightShift. UtilityType is probably serialized by integer in scenes and prefabs. A pure rename keeps the stored values, but if any member is reordered, existing shop data would point at the wrong type, so that needs checking.

A test should pin down five things. Slot 0 is still the re-roll card. It is the one card not turned the extra 180 degrees, in both the sale and the purchased layouts. It plays the double sound. Granting it gives the player a random non-re-roll utility. The Done button should refuse when validation fails, close the screen when it passes, and end up Ready afterwards. A purchased card's interactable should be Ready when Utility runs its description checks against it.